Several test suites each carry their own private copies of the same fakes: a hardware unit, an FFT control and its measurements. The copies are nearly identical but have already drifted apart. One raises data for a chosen ear and another always uses the left ear. Each also hard-codes values such as the core number or microphone system. Any change to the hardware or FFT interfaces means editing every copy. The HIT control tests should use one shared set of these fakes, configured per test, so the fakes stay consistent, and their assertions and behaviour should stay as they are.

The HitControl tests currently define private fakes. FakeMeasurement always invokes NewDataAvailable with Earside.Left. FakeStream does the same for RMS data. FakeFft has CoreNumber fixed at 1, MicrophoneSystem fixed at SlmInput1, a LatencyValue field behind Latency, a read-only one-element Measurement array and an owned Stream. FakeHardware is named "box" and hands out whichever constructor argument matches the requested type. The harness sets Fft.LatencyValue in CreateControl, raises points through Fft.Measurement[0] and streams through Fft.Stream. The Rem core tests carry almost the same FakeFft, but with Left and Right measurements, CoreNumber 2 and RemProbe. The audiometer API tests have their own ClosedHardware.

These three sets of fakes exist only because each suite grew its own. Every change to IFftControl or IHardware has to be copied into all of them. The differences between them, such as whether Raise takes an earside and which values are hard-coded, are accidents rather than deliberate choices. I want one internal set of fakes in a shared test namespace, with the per-suite variations exposed as settable properties.

I prefer settable properties over subclassing or constructor parameters. Each suite then states its own configuration in a single initializer, and the shared type stays flat. For the HIT harness, the Fft field is initialised with CoreNumber = 1 and MicrophoneSystem = SlmInput1, which reproduces the old hard-coded values. CreateControl assigns Fft.Latency from the harness's Latency. It also sets Fft.Measurement to an array holding only Fft.Left, which keeps the single-measurement shape this control saw before, and sets RmsStreamMeasurement to the harness's own FakeStream. Feeding points becomes Fft.Left.Raise(Earside.Left, points), so the ear is explicit but the same as before. FakeStream and FakeOutput stay private here for now, because as far as I can tell only this suite uses them. The stream moves out of the FFT fake and becomes a harness field.

There are a few edge cases. The shared FakeHardware.GetInterface returns the hardware itself when it implements the requested type, and otherwise falls back to the supplied interfaces. HitControl asks for the FFT and output controls, which the hardware does not implement, so the lookup should still resolve to Fft and Output. The Id and Name change from "box" to "fake", so I need to check that nothing in HitControl or its settings depends on that text. All FFT configuration must be set before control.Activate() runs, because activation probably reads Measurement and RmsStreamMeasurement to subscribe. That is why those assignments go into CreateControl ahead of the HitControl construction. Keeping Measurement to just Left also avoids the control seeing an extra, silent right-ear measurement that it never had before.

Elsewhere, the System.ComponentModel and System.Windows.Threading usings in this file are no longer needed, and the shared namespace has to be imported. The Rem core tests have to drop their copies and configure the shared FakeFft for CoreNumber 2 and RemProbe, which still needs a look. The audiometer API test can express its closed device through the shared FakeHardware, with IsOpen and IsConnected set to false and the old name kept so the logged message still matches. The shared fakes are internal, so xunit's discovery does not treat them as anything to reflect on.

No new assertions are needed. The existing HitControl tests should pass unchanged, and they cover the behaviour this refactor could break. They check that the configured latency reaches the control, that left-ear probe points arrive through the single measurement, and that RMS stream points drive the attack and release of the gain. If any of those fail, it means a shared default differs from what the old private fake provided.